On the story page that opens the garage with the first car, tapping the activity button when the MyCar asset bundle is not available leaves things broken. The menu container and menu camera are already gone, and the loading dialog stays up under the "not downloaded" alert. The page also ignores further taps. When the bundle can't be loaded, the page and its menu should stay intact, no loading dialog should remain behind the alert, and the page should respond to taps again.

Right now completeActivityTouch renders a loading dialog straight away and sets the selected car and showStory. It then destroys the "Menu Container" and "Menu Camera" objects before it even tries ResourcesEx.TryLoadAssetBundle("MyCar", ...). Only the callback calls Application.LoadLevel. When the call returns null, the method just calls Menu3D.AlarmAssetsUndownloaded. By then the menu is gone for good, the loading dialog is still there, and buttonTouched is never reset, so the page stays locked even though no level load happens.

The fix is to move the menu teardown into the success callback, just before LoadLevel. The objects are then destroyed only when the level really changes. I also keep a reference to the dialog from CreateLoadDialog. In the null branch I remove its parentContainer's game object with DestroyImmediate, so it is gone before the alarm is stacked over it, and I set buttonTouched back to false. I use DestroyImmediate rather than Destroy because Destroy only takes effect later, and the stale dialog would sit under the new alert until then. The other story pages that open the garage follow the same pattern and need the same treatment, using whichever dialog reference each page already holds.

A test should drive this page with the bundle refused. It should check three things: the not-downloaded dialog appears, no loading dialog sits under it, and the menu objects still exist. Closing the dialog should leave the page responding to a tap again. Any logged exception fails the test.